The test server helper only lets a test edit the "target" settings of the game's ad entry, so tests cannot change the "app" settings. New ad tests need to set app-level values, such as default ad units and zones, so that fallback behaviour can be checked.

Right now Game.Server copies ads.json into a temporary folder and parses it. It then calls the edit callback on ads["68680001"]["target"] and writes the file back. A test can therefore reach only the target object. The ad tests I want to write check that empty target units fall back to the app's units. Some of them may need to touch the "app" settings of the same entry, and others edit both. Adding a second callback parameter for "app" would work, but handing over the whole entry object is simpler and covers any key under it.

The callback will now receive ads["68680001"] itself, and the doc comment will say it holds "target" and "app". Existing callers have to index into "target" themselves. The StartTests store-status test becomes ad => ad["target"]["tStoreStatus"] = "Wait", and any other callers probably need the same change. Tests should show that target edits still take effect through the new path, for example the shop being hidden under "Wait".